Two test classes each carry their own copy of the trick that puts a fake xdg-open on PATH and records the address handed to it. One copy is private to a test class; the other is a separate helper with a different shape. The tests should share one way of checking what Utility.ShellOpen opens, so the copies cannot drift apart.

Today one test class has a private Opened(Action) method. It writes an xdg-open shell script into Root that echoes its first argument into opened.txt, marks it executable with chmod, and puts Root first on PATH. It then runs the action, polls up to 50 times at 100 ms for the record file, restores PATH in a finally block, and returns the trimmed contents. The other class has its own Opener(bool) helper, which uses a bin subfolder, appends to the record with >>, and leaves the caller to do the waiting and the PATH restore. That class also keeps a path field for this.

I am moving Opened, unchanged, into the shared base as a protected method, so both classes use the same one. The Kanzashi success test becomes a single assertion on Opened(RunProgram). The failure test needs PATH with no opener on it, so it sets PATH to Root directly and restores it itself. Opener, its path field and the unused System.Diagnostics import then go. A check worth keeping: the success test still asserts on the exact admin URL that comes back.